The face preview in picMain does not reliably show on screen the colours that the program composes. The loaded face bitmap, the working copy made by the background-colour remap, and the SVG drawing surface are each created in a different pixel format (24bpp RGB for the first two, 32bpp ARGB for the last). Where the rendered result should be a solid colour, the visible pixels can differ. The preview should display the composed image as fully opaque, in a consistent format, so that what the user sees matches what was drawn.

When a file is picked from cboFlist, the code reads it with Image.FromStream and copies it into a 24bpp RGB buffer. It first fills that buffer with bkColor so that transparent PNG areas take the background colour. transbmp likewise builds a fresh 24bpp RGB bitmap. It remaps every pixel that matches the top-left pixel to the colour in pbTrans. The SVG drawing surface svgbmp is different: it is created as 32bpp ARGB, so its pixels carry an alpha channel. A new bitmap in that format starts out fully transparent. Anything left unpainted, or painted with partial alpha, probably lets the control's own background show through instead of the intended colour. Mixing 24bpp sources with an ARGB target also adds format conversions whenever one is drawn onto the other.

My plan is to use 32bpp RGB for all three. That format has the 32-bit layout GDI+ works with most directly, and it ignores alpha, so everything the preview shows is opaque. I prefer this to keeping ARGB on svgbmp and clearing it to an opaque colour first. That would still leave alpha semantics in place for later draws to trip over, and it would keep the 24bpp/32bpp mismatch.

Flattening still happens the same way, because the bkColor fill and the later draw onto buf are unchanged. In transbmp, GetPixel(0,0) on a 32bpp RGB source returns an opaque colour, just as it did from 24bpp. The ColorMap match should therefore behave as before. One thing still needs a look: any code that relies on svgbmp being transparent, such as clearing it to Color.Transparent or saving it with alpha. In 32bpp RGB those areas come out black rather than see-through. The comments above the load code and above transbmp mention 24bpp, so they should say 32bpp RGB instead.

A test should check the result on screen rather than the bitmap object. It should load the first file, confirm picMain is 96×128, refresh it, and capture its screen area. It should then assert that a known pixel, (72, 96), is exactly Color.Red by ARGB value. That catches a preview that is transparent or off-colour even when the in-memory bitmap looks right.